The argument-handling code in the console command base class is hard to follow because of unclear local names. In the argument collector, the fields list is called "public" argument fields, a claim the name makes without the code checking it, and each item is a "defined argument" though it is a field. In the positional parsing routine, the index into the command's arguments is called a "fake" arguments index, which says nothing about its purpose. Please rename these locals so they describe what they hold, with no change in parsing behaviour, error messages or argument order.

Today `GetArguments` asks `GetAllArgumentFields(GetType())` for a set of fields, stores them in `publicArgumentFields`, and loops over them as `definedArgument`. It keeps each field whose type can be assigned to `ArgumentBase` and adds the field's value on this instance to the list. `ParseUnmatchedArguments` walks the raw `args` with `parsedArgumentsIndex` and, in parallel, moves a second cursor, `fakeArgumentsIndex`, through `_arguments`. That cursor skips arguments already in `matchedArguments`, stops when it runs off the end, and in required-only mode passes over optional slots. It then tries to parse the current token into the argument it points at.

The trouble is only in the names. `publicArgumentFields` states a visibility that nothing in this method checks. I would have to look at `GetAllArgumentFields` to see what binding flags it uses, and the name is probably stale or at least unproven. `definedArgument` holds a `FieldInfo`, not an argument, and that becomes confusing a line later, where the real argument is pulled out with `GetValue`. `fakeArgumentsIndex` is the worst of the three. The cursor is how tokens get matched to arguments by their position in `_arguments`, and "fake" suggests a placeholder or a test helper.

I'll rename them to `argumentFields`, `argumentField` and `orderedArgumentIndex`. The last one fits the existing comment "match unmatched arguments by order" and sets it apart from `parsedArgumentsIndex`, which indexes the input tokens. I'm not going to restructure the loop, for example by swapping the `parsedArgumentsIndex--` plus `continue` trick for an inner loop over optional slots. That is where subtle regressions would come from. The aim here is readability with no change in behaviour, and a structural change deserves its own separate step.

Every renamed identifier is a local inside a private method, so no callers or other files need updating. The one place where the name appears next to user-visible output is the "Could not parse … with value … for type …" message. It interpolates `_arguments[index].name` and `.valueType`, so the text itself stays the same. I need to rename every use of the old index name consistently. That covers the while-condition and the increment inside that loop, the validity check, the optional-skip branch, the `TryParseWithValue` call, the `matchedArguments.Add`, and both uses in the error message, so that no reference is left pointing at the old index. The compiler will catch a missed one, because the old name will no longer exist.

Existing tests should pass unchanged, and that is really the check. The cases worth pinning down are these. Positional tokens fill unmatched arguments in declaration order and skip ones already matched by name. In required-only mode an optional slot is passed over and the same token lands on the next required slot. Extra tokens past the last argument stop the loop without error. A token that fails to parse produces the same error message naming the argument and its value type. It is also worth confirming that `GetArguments` still returns the same arguments in the same order.